Two seat-interaction bugs need fixing. When the GM clicks a mini that another seat is already carrying, the GM takes it over and the carrier's drop no longer lands where they put it. After the GM hides the seat chips, the next mini click still acts as a chip assignment instead of a plain pick-up. The carrier should keep the mini, and hiding chips should return clicks to normal.

In the click handler, a mini click with no chip held goes to BeginHold whenever CanMove(seat, c) passes. For the GM that is always true, so nothing stops a second seat from starting a hold on a mini someone else already has. I'll require !IsHeld(c) as well. The refusal branch then runs, and its flash should say "Someone is carrying it" rather than "Not your mini", so the message is accurate. Refusing is simpler than handing the hold over, because a handover would leave seat 2's release meaning nothing. The chip toggle handler already resets ChipSeat to -1 when chips are hidden. It leaves Mode unchanged, though, so the seat probably stays in the chip-assigning mode. Setting Mode to Mode.Pointer there fixes that.

The tests should pin both cases down. In the first, seat 2 holds Borin and the GM clicks it. Seat 2 then releases at (2.5, 0, -2.5) and the GM's trigger drops. Borin should end up not held and at exactly that spot. In the second, after Borin is assigned to player 2, hiding the chips through the menu and clicking Borin should log "Player 1 put 'Borin' ". The owners file should still map Borin to 2.